Opening the stage editor scene on its own does not reliably bring up the tile and sprite services: tile images can be missing or fail on first use, and sprite setup runs before its manager is set up. The editor should start with both available.

The editor's bootstrap creates each manager in a fixed order with TMonoSingleton<...>.Create(). It never creates TileSpriteManager, and it calls TMonoSingleton<SpriteManager>.Instance.SetSprites() without creating SpriteManager first. I still need to check whether Instance builds the object lazily or can hand back null. Either way, the scene relies on something it does not set up itself. That probably works only when the game scene has already run, and it breaks when the editor is started directly.

I will keep the explicit style rather than rely on lazy creation. TileSpriteManager goes right after ResourceManager, since it probably loads through it. It also goes before EditorStageDataManager and StageEditorManager, which probably draw tiles early. SpriteManager is created just before SetSprites. A test should start the editor scene alone, pick a tile kind, and check that the brush tile shows its sprite and no exception is logged.